The オプション menu item does nothing today. Opening the options dialog, editing values and pressing OK should apply them to the main window and the formatting. Cancel should leave everything unchanged, and 保存 should write every dialog value to Setting.xml. The dialog's preview should also follow the options. The tests need a way to work this modal dialog, and its message boxes, while it is open.

The tests I want to write click ctmsOption, and that makes the Setting dialog show modally through ShowDialog. Control does not return to the test until the dialog closes, so the test cannot reach the dialog the usual way. The shared test helper module has clipboard helpers but nothing for modal windows. I'll add a small class that takes a list of step actions. Each step goes on its own WinForms Timer, and the intervals stagger as 300 ms times the step number, so the steps run in order on the UI thread while the modal message loop pumps.

If a step throws, I record the exception and close every open modal form, so that ShowDialog returns and the test can assert that the failure is Nothing. I don't want a failed step to leave the dialog open and hang the run. Any steps still pending see the recorded failure and skip. I'll add two helpers. One finds the last open form of a given type, which is the dialog. The other closes a message box found by its caption, such as 確認 after 保存, and throws if no such box is open. This needs System.Linq for Cast, OfType and Where. The timings are a guess. A slow machine could fire a step before the dialog is up, and the step would then fail with no modal form to close, so the dialog would stay open and the run would hang.